The team server's version calls don't behave the way the IDE does with versions. Creating a version only makes a new empty version under the trunk, with a description that may be set afterwards. It cannot freeze a chosen existing version, and it does not capture the parent's state. Deleting a version refuses the trunk up front and then does a bare delete. That delete probably skips the cleanup the IDE performs. Clients should be able to freeze any named version, or the trunk when no name is given, into a new version. Removing a version should go through the same removal path the IDE uses.

CreateVersion currently resolves the knowledge base, calls KBVersion.Create with SERVER_NEW_VERSION_NAME, sets the description if one came in, and saves. This yields a fresh version placed wherever KBVersion.Create puts it, under the trunk. It is not a frozen snapshot of anything. DeleteVersion looks the version up by SERVER_VERSION_NAME, throws NoVersionFound when it is missing or is the trunk, and then calls version.Delete() directly. Neither method reuses the logic the IDE's own version commands go through, which is why the server's results differ from what users see locally.

For creation, I plan to read SERVER_VERSION_NAME as the parent. If it is null or empty I use KBVersion.GetTrunk(kb). Otherwise I use KBVersion.Get(kb, parentName), and if that returns null I throw NoVersionFound with the parent name and kb.Name. I then hand the new name, the description (which may be null) and the parent to KBVersionHelper.FreezeModel, which probably creates, describes and saves the frozen version itself. That lets me drop the explicit Description assignment and Save. The response still carries the new version's id and guid as before. I prefer this helper over extending KBVersion.Create with parent handling, because freezing involves more than making a row and the helper already encodes it. That needs a look in the helper to confirm it accepts a null description. It needs Jalnora.Architecture.Common.Helpers imported.

For removal, I switch to KBVersionHelper.RemoveVersion and keep only the null check. The trunk test goes because the helper is the authority on what may be removed. I still need to check that it refuses the trunk in a way that surfaces through the existing catch as a proper fault rather than silently succeeding. The error for an unknown parent reuses NoVersionFound, so clients need no new code.

Tests need a started business layer over a real storage, which is why the test side starts the BL once through Connector.CustomStartBL. IsBLStarted also has to become true inside CustomStartBL itself rather than only in the start path that sets a package chooser. A test should pin down several cases. With no parent name the version is frozen from the trunk. With a named parent it is frozen from that version. An unknown parent yields NoVersionFound. The returned id and guid match the stored version, and removing an existing version makes it disappear.